List items hung on a structure node's relation columns are invisible to the structure-node service. Reading a node cannot return its relation columns or their list items, even when a caller passes the relation-column and item flags. Counting objects for a project does not handle list items. Sync groups from list items are left out of the project's sync-group map. Deleting a node leaves its relation columns and their list items behind as orphans.

Relation columns and list items should be read, counted, synced and deleted together with the nodes they belong to. Otherwise project data drifts and cleanup is incomplete.

At present the structure-node reads pass only children, annotations, attachments and tags down to ReadStructureNodes and LoadStructureNodeParts. The public getters already take WithRelationColumns, and GetStructureNode also takes WithItems, but both flags are dropped before any loading happens. So even if a relation column is saved, a caller asking for it gets an empty RelationColumns. The root and children getters take WithRelationColumns, and I pass that through. Neither getter has an items flag here, so I pass false for items. Only GetStructureNode forwards both flags, to the node itself and through the lambda it gives LoadStructureNodeChildren.

In the helper file, the parts loader gets the two new booleans. When relation columns are wanted, it calls LoadRelationColumns for the single node, passing withItems. ReadStructureNodes builds its per-node loader with the same arguments. Keeping the flags in the one shared loader means children read recursively get the same treatment as the top node, without a second code path.

For deletion, DeleteStructureNode already collects the descendant ids breadth-first. Inside the transaction it walks them in reverse to clear annotations, attachments and tags before removing the node rows. I add relation columns to that per-node cleanup. I could issue a plain DELETE against NFRelationColumn, but that would strand the list items behind each column. Instead, for each column id found by StructureNodeId, I hand an NFRelationColumn marked Deleted to WriteRelationColumn, inside the same transaction. That way whatever cascading the column writer already does for its items is reused. I pass false and an empty list for its last two arguments; I still need to check what those parameters mean. The column lookup has to go through QueryInTransaction, because the connection has an open transaction. The columns are deleted before the node rows so nothing refers to a node that is already gone.

GetObjectCountForProject builds its table clause from a chain of conditionals and returns early when the type maps to nothing. Adding a ListItem branch against NFListItem with ProjectId=@p0 makes the count work. The sync-group map today reads only NFStructureNode rows. I extend it with a UNION ALL over NFListItem rows that have a SyncGroup, so list items join the same groups. That query cannot keep the ORDER BY SortIndex, since it now spans two tables. The order of ids inside each group then depends on the database. I should check whether any consumer of the map relies on that order.

There are edge cases. A node with no relation columns just skips the loop. For a node read without WithRelationColumns, RelationColumns has to stay empty and not null. The assertion that GetStructureNode(child.Id).RelationColumns is empty pins that down.

The existing deep-save test gets a list item on the child. It asserts four things. A plain read shows no relation columns. A read with both flags returns exactly one column holding the item titled "Brief". GetObjectCountForProject reports one ListItem for the project. After DeleteStructureNode on the root, GetListItem for that item returns null.